The CalcExe connection test only proves that the server fails cleanly: loading a CLC is expected to fail with a "calculation engine" error, and CALCULATE and GENERATEMFS are expected to return ERROR. Nothing checks that a real form, compiled by the compiler program, can be loaded and run through the request protocol. I want that path covered end to end: load the member data, load a freshly compiled form, then get its layout names, its ESA ids, rendered page images and calculated results. This guards the server against regressions that the current error-only test cannot see.

Right now `CalculationRequests_ReportTheMissingEngine` sends `LOADCLC` for `Check.clc` in the cache folder. It asserts that the reply starts with "ERROR║000000001║Cannot load calculation" and mentions the calculation engine. It then defines a member inline with `INITMEMBER`, expects `CALCULATE` and `GENERATEMFS` to return ERROR, and finally checks that `CALCULATE_EMD` rejects "../escaped". That pins the behaviour for the missing-engine case, and the missing-engine case is now the wrong thing to pin. The engine can load CLCs, so the test should exercise a real calculation.

The CLC should not come from a file already sitting in the cache. I want it built at test time from the form source under Data/Forms, using the compiler program. Otherwise the test would run against a stale artifact that no longer matches the current compiler and parser. The new forms test class already needs a helper that compiles a form into a fresh temp folder and returns the CLC path. I'll make that helper internal and reuse it here with "Check" rather than write a second compile routine.

The request sequence follows what a client would really send. First the data cache is loaded from Setup.emd, then Materials.emd. Next come `INITMEMBER_EMD`, `LOADFORCES_EMD` and `LOADMEMBER_EMD` for Beam.B1, replacing the inline member definition, and last `LOADCLC`. The follow-up requests use 6 as the calculation handle, which is probably the handle that `LOADCLC` hands back after the five data requests. I'll assert exact strings where the output is stable: the German layout names "Vollständig|Kurz", and the sorted ESA id list of material fck, section name, My and setup year.

For `GENERATEMFS` I'll split the reply on the separator and skip the status and request id. That should leave two base64 pages, and I'll decode the second into a bitmap and check a width of 794, so the test proves real images come back and not placeholders. For `CALCULATE`, splitting on CRLF should give 4 pieces. The first line must carry the value 0.705, the section text "RECT (300x500)" and the "|W1" entry, the second a value of 0, the third 0.1. I'll use Contains rather than Equal so unrelated fields don't make the test brittle.

Several other pieces have to line up for those exact strings to appear. "0.705" has to come out with a dot regardless of machine culture, so `TDouble.ValueText` should format with the invariant culture instead of `CF.DoubleToStr`. The form probably uses moment units, so the unit parser needs Nm, kNm and MNm next to J and kJ. Function text should join parameters with ", " instead of "; ". An expression statement in the grammar should take the operand from `P.V(1).Op` rather than `P.E(1)`.

The escaped-path check stays, since it is still a real guard. It moves after the calculation: reload the data cache, then send `CALCULATE_EMD` against handle 6 and Beam.B1. The expected text stays "Invalid file name '../escaped.results' !", now with request id 000000012. The test needs `System.Linq` for `Skip`/`ToArray`, and the bitmap check relies on System.Drawing being available to the test project, which still needs a look.